The tree export's Snag column is always blank. The header names a Snag field between Status and TPA, but no row ever fills it. A dead tree (status D) should come out flagged Y as a standing snag. Live trees and seedlings should carry an explicit N. Downstream fire and fuel tools read that column to tell snags from live stems, so a blank value leaves dead trees unclassified or treated wrongly. Every tree row, including seedlings counted on the micro plot, should carry a definite Y or N.

Right now the tree loop writes each row with the status string s_Sta followed by an empty field (",,") before the TPA value of TreeCount over the macro plot acres in p[1]. The seedling loop does the same: it hardcodes "N,H," and then leaves Snag empty before the TPA taken from the micro plot acres in p[2]. So the header slot for Snag exists but never gets a value. That is the whole gap. It isn't a column-count problem, because the empty field already keeps the positions aligned.

The fix is to derive the Snag value from the status we already have. In the tree row I'll emit "Y" when s_Sta is "D" and "N" otherwise. That follows the rule that a dead tree stands as a snag, and I'll note it in the comment above the loop. Seedlings are written with status H always, so a literal N is correct there and there's no need to branch. I'm not adding a separate lookup or a new query column. Status is already selected and normalised into s_Sta, and any other codes it may hold should fall through to N. I should check that s_Sta is upper-case by the time it's compared, because a lower-case "d" would otherwise become N. I'm assuming its existing normalisation handles that, and that's worth a quick look.

The existing export tests pin exact row strings with ",," in the Snag slot. Those expected strings need to change to N for the live trees and seedlings. The test that includes dead trees should assert the D rows now read "N,D,Y,". Between them, the tests should pin down the mapping D to Y, everything else to N, the seedling N, and that the TPA and retention fields after it are unchanged.